The test helpers are duplicated across test classes. Reading private fields by reflection and waiting for a game to start are each written again in several places, with small differences between the copies. I want one shared version of each in the player helper that every test uses, so the suites stay consistent.

Right now MenuPrincipalTests has its own reflection helper `Campo` and an `EsperarPartida` that waits for `ModoDeJuego.PartidaEnMarcha` and then takes the single `Partida`. The pause-menu tests have a second `Campo` whose binding flags leave out Public. They also have a `NuevaPartida(juego, anterior)` that waits for a different `Partida` instance. The victory/defeat tests inline that same wait twice, and another test reaches into `MenuPrincipalTests.EsperarPartida`. I'll move both into `Jugador`. `Campo` keeps the broader NonPublic|Instance|Public flags, so it finds the same fields as before.

I'm folding both waits into one `EsperarPartida` with an optional `anterior` parameter. It defaults to null, and with null the `partida != anterior` check is always true, so it only needs a non-null `Partida` while the game is in `PartidaEnMarcha`. One difference from the old `Single()` version is that this one uses `SingleOrDefault`, which tolerates the moment before the component appears. Every caller needs updating, and the existing tests should keep passing as they are.